The recent-projects menu code reads awkwardly. A comment has a typo, "(or why0", a boolean is compared against true, and a menu item variable has the opaque name `ts`. This is part of a wider tidy-up. We want clearer, easier-to-maintain code with exactly the same behavior.

This class creates or opens a "RecentProjects" subkey under the application's registry key. It then fills a Hashtable called lookup and adds one MenuItem per project, each wired to OnSubItemClick. Nothing is broken here; the problems are readability. The comment explaining why the key is kept apart from the main registry section contains "(or why0", which should be "(or why)". The check `found != true` is a roundabout way of saying `!found`. The loop variable `ts` says nothing about what it holds, so I'll call it `projectItem`. Other files in the project get the same kind of cleanup: dropping `== true`, and renaming short names like `ox`, `ows` and `mparse`.

I'm keeping this strictly to behavior-neutral edits. The control flow stays as it is, including the inner try/catch that swallows a duplicate-name Add. Restructuring that belongs in a separate change. `!found` is equivalent to `found != true` because found is a plain bool. The rename is local to the loop body, so no other references need to change. A test only needs to confirm that the menu still lists recent projects and that clicking one still raises OnSubItemClick.